The static property on LocalDbManager that holds the most recently fetched tip is misspelled "CatchedTipView". It reads as "caught" rather than "cached" and misleads anyone working with it. Rename it to the correct spelling so the code says what it means. Behaviour must not change.

LocalDbManager has a static TipView property that every instance shares. Each of the two tip-fetch paths in this file builds a TipView from the tip's SubcategoryCode and HeaderCode, assigns it to that property, and returns it. The doc comment already says it is overwritten on every fetch, including for the support message. The name "Catched" is simply a typo for "Cached". I will correct it rather than add an alias. A forwarding property would leave two names for the same shared state. I am fixing it alongside other naming cleanups nearby, such as the done-button handler and the generically named labels and grid.

The rename only changes the identifier, so getter, setter and static semantics stay the same. Both assignments in this file must follow the new name. Any readers of the property elsewhere in the project probably need the same update, and I still need to search for them, since the build will fail on any reference I miss. A test only needs to check that after a fetch, LocalDbManager.CachedTipView holds the returned TipView.